Nothing in the tests says how a search behaves when its SearchState carries a cancellation token. An uncancelled token must still visit every identifier. A token cancelled after the walk must not upset the finished run, and starting a new search with an already-cancelled token must not throw.

SearchState can already carry a CancellationToken. Because nothing else in the code needs to change, I take it that Searcher&lt;SearchState&gt;.Execute already handles the token. What it does with one is not pinned by any test, so a later change to how the walk checks the token could quietly break callers who pass one in. I want a test that fixes the behaviour at the two points that are easy to get wrong: a token that gets cancelled only after a walk ends, and a token that is already cancelled when a walk starts.

The test builds a searcher with a Spec that counts Ident visits and runs it over Sample() in PreOrderLeftRight order with a live token. I then cancel the token and check that the count is 7, which shows that a walk with an uncancelled token visits everything and that cancelling afterwards changes nothing. Last, I run a fresh Execute with the cancelled token. This call carries no assertion, so the test only requires that it completes without an exception. I deliberately assert nothing about how many identifiers that second walk visits, because whether it stops early is a separate decision I don't want to lock in here.